When an invoice contains a value that cannot be read, the viewer currently shows a partly filled invoice with no warning. Instead, loading should fail visibly: the user should see a message explaining why the invoice cannot be read, and no report should be rendered.

Today GetInvoiceDetails wraps its reads in a try/catch that stores the exception message in a local and then carries on to return objInvDoc. Because InvoiceDocument starts out with empty Company, Header and lists, a read failure quietly produces a half-filled document. ShowInvoice then passes it straight to the report, so the user sees a broken invoice and is never told why. I want the loader to rethrow from that catch. I am not returning null or adding an error flag, because the document's non-null defaults should still mean only "not found". The summary comments on GetInvoiceDetails and InvoiceDocument need updating to say exactly that.

With the loader throwing, ShowInvoice has to catch the exception around GetInvoiceDetails. It should show a MessageBox with the message and return before it touches ReportPath or DataSources, so the previous report setup is left alone. Other callers of GetInvoiceDetails probably need a look as well. A test should pin down that head number 3, whose data is bad, throws a FormatException. It should also confirm that the existing cases, including number 2 with its "-" CustState, still load.